The label listing statement types has its height recomputed in two places: after its text is filled in and when the control resizes. The same workaround line, needed because Mono sizes labels to one line, is duplicated. Both paths should share one definition so they cannot drift apart.

Right now the method that builds FTypes.Text ends with a comment and a line setting FTypes.MinimumSize to the height GetPreferredSize returns at FTypes.MaximumSize.Width. OnResize sets MaximumSize to Math.Max(1, Width) and then repeats that MinimumSize line word for word, without the comment. The line is a workaround: Mono sizes a label to one line whatever its MaximumSize, so the label gets a minimum height equal to its text wrapped at the maximum width. Having it in two places means a later fix to one copy could easily miss the other.

I'll move the line into one private helper, FitTypes, and call it from both places. The explanation becomes the helper's doc comment, so the reason for the workaround sits next to the only copy. Behaviour should not change: the same expression runs at the same two points, in OnResize still after MaximumSize is set. A test, if any, would check that after setting the text or resizing, the label's MinimumSize height matches its preferred height at MaximumSize's width.